Exported quantities lose their fractional part. A value like 2.5 comes out as 2, and 3.5 as 4. Fractional quantities such as weights or partial units need to come through exactly as they are stored. Unconvertible values should still fall back to 0.

Right now the reader value for the mapped "quantity" alias goes through Convert.ToInt32 and only then is cast to decimal. Convert.ToInt32 rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4. Any fractional amount is silently altered before it reaches temp.quantity, even though the field is already a decimal. The integer step is the whole problem. Widening to decimal afterwards can't recover what the rounding threw away.

I'll use Convert.ToDecimal directly. Applying Math.Round or a cast around the current call would only change the rounding rule, and the field can hold the exact value anyway. The existing catch stays as it is, so an unconvertible value still ends up as the fallback the comment describes, 0. I'll update that comment to match.

One side effect is that values outside the Int32 range used to throw and drop to the fallback, and now they convert. Integer inputs behave as before.

A test should check that 2.5 and 3.5 come through unchanged, that whole numbers are unaffected, and that a non-numeric value still yields 0.